The car inspection form still uses the default designer name `dataGridView1` for its grid of check records, and its handlers are named after it. Anyone reading the load, save, calendar and print code has to work out what that grid holds. The form also has small leftovers: a `DataTable` that is created and then thrown away, and an unused local in the cell-click handler. Please give the grid a name that says what it holds and clear out the dead code. The form must behave exactly as it does now. This is cleanup for readability only.

Today the form works through a single grid called `dataGridView1`. On load it hides the `Month` calendar, fetches rows from `cCarCheckManager.getCheckCar()`, binds them and sets the widths of columns 0 to 4. Double-clicking a cell in column 0 records `iRow` and `iCol`. `Month_DateSelected` then writes the picked date into that cell. The save path walks every row, builds a `cCarCheckManager` for each row with a non-empty column 0, and later rebinds the grid. `btn_Print_Click` and the print-filling method read columns 0, 2, 3 and 4 into `gridPrint`. Nothing here is broken. The issue is that the name says nothing about the contents, and the handlers `dataGridView1_CellContentClick` and `dataGridView1_CellDoubleClick` repeat that meaningless name.

I'll rename the control to `dgvCheckList` and rename both handlers to match. A rename in the code-behind alone is not enough, because the designer declares the field, adds it to `groupBox1`, calls `BeginInit`/`EndInit` on it and wires the `CellContentClick` and `CellDoubleClick` events to the old method names. All of those references in the designer file must move too, or the project won't compile. The control's `Name` string in the designer probably should follow as well. Other sibling forms are getting the same treatment: `checkBox1` becomes `check_FacDate`, and vague locals like `zhao`, `judge` and `ss` are being renamed. This fits that pass.

While I'm touching the load method and the save path, I'll collapse `DataTable dt = new DataTable(); dt = getCheckCar();` into a single assignment. The first allocation is discarded straight away, so merging them changes nothing. In `CellContentClick` the local `icol` is assigned and never read, so it goes. I'll keep the handler itself, now empty, rather than delete it. Deleting it means also unhooking the event in the designer, and keeping it means one less moving part in a rename-only change. The column widths on load and after save are still set by two copies of the same five lines. Moving them into a helper is tempting, but that is a separate refactor and I'd rather leave it out here.

Edge cases are about not changing behaviour by accident. The load path sets widths only inside the `dt.Rows.Count > 0` check. The save path binds first and then sets widths only when rows exist. Both orderings stay as they are. The print loop still assumes every row has non-null values in columns 0, 2, 3 and 4. The save loop keeps its try block around `Cells[0].Value.ToString()`. I'm not changing any of that.

Once the rename is in, I'll search the whole project for any leftover `dataGridView1` reference from this form. A stale name would fail the build, and a stale name string would only show up at runtime, for example if something looks the control up by name. The `.resx` file may also hold entries keyed by the old name, and that still needs a look.

Testing is a check that the form behaves exactly as before. The form should load with the five column widths applied when data exists. Double-clicking column 0 should still bring up the calendar, and picking a date should fill that cell as a short date string. Saving should still collect one manager object per row with a non-empty column 0, using car ID from column 1, this date from column 4 and next date from column 0, and then refresh the grid. Printing should still fill `gridPrint` from row 4 down with the same columns.